The props combine panel still uses the old data-system, panel and error-code identifiers that the rest of the UI is dropping. Its bag queries, its bag change handler, the special-shop config query and the feed operation should address the same data sources the other panels use. The panels it opens or closes and the tips it shows should refer to the shared panel and error definitions. It should keep its behaviour: redraw on bag changes, stop listening when destroyed, return to the props panel when opened from there, and show the feed success tip. It also carries an unused import that should go.

Right now the panel talks to the data layer through casts of Proxy.LJSystemType: Bag when it adds and removes its change handler, in the bag query and in the LJMsgDtOperation it sends from the feed action, and ShopSpecial for the config query. Panel ids come from UIPanelID and tips from ErrorCode. Other panels are moving to LJDataGlobal ids (IdDtLogin, IdDtArena, IdDtPlayerMe) and to LJUIDefine.PanelId. This file is still on the old scheme, so it either fails to build once those enums go, or it addresses data sources the data layer no longer keys on.

The bag is not a data source of its own. The query already asks for LJDtPlayerMe.QPBag, so the bag lives inside the player-me data. The right id for the handler, the bag query and the feed operation is LJDataGlobal.IdDtPlayerMe, and the special-shop config maps to LJDataGlobal.IdDtCfgShopSpecial. I could add a translation from the old system enum to the new ids, but the other panels replace ids directly, so I do the same to keep one convention and avoid a layer that hides mismatches.

The add and remove of the change handler must use the same id. The comment in Destroy says the handler is removed before the widgets are released, so a later bag change cannot redraw freed widgets. If one side moved and the other did not, the removal would silently miss. I change both together. The same holds for the bag query, because player data and shop config both answer into OnDataQuery. I need to check how OnDataQuery tells the two replies apart. If it compares the source id against the old enum values, it has to move to the new ids too, or one reply would be ignored.

For panels I switch UIPanelID to LJUIDefine.PanelId, keeping the existing names: PANEL_UI_PROPSCOMBINE, PANEL_UI_PROPS, PANEL_UI_TRUCKUP, PANEL_UI_VIPNAVI and PANEL_UI_BATTLEDROP. I keep the (int) cast this file already uses. Another panel casts PanelId values to byte, so I should check the ShowPanel and HidePanel signatures to make sure int is still accepted. For tips, TruckUpHasNoOpen and FeedSuccess move from ErrorCode to LJUIErrorID, still cast to int for ShowUIErrorInfo. I still need to confirm these names exist in the new enums. The Cymevel.Mercenary2.Log import has nothing left that uses it, so it goes.

The rest of the behaviour stays as it is. The close button hides this panel and only reopens the props panel when OpenFromPanelPropsSelect was set, clearing the flag first. The feed success tip still appears right after the request is sent, without waiting for the result. The truck-up and VIP navigation dialogs open the same panels on Ok. The drop-info path sets curClickItem before it shows the battle-drop panel. Other panels that still use Proxy.LJSystemType or UIPanelID need the same treatment, but that is outside this file.

A test should pin down a few things:
- Opening the panel issues both queries and both replies are handled, so bag contents and shop config render.
- A bag change after opening triggers a redraw.
- After destroy, a bag change reaches no handler.
- Closing with OpenFromPanelPropsSelect set shows the props panel and clears the flag; closing again does not.
- The feed action sends the operation to the player-me data and shows the FeedSuccess tip.
- The truck-up and VIP paths open the expected panel ids.